When this examination document pack form is saved, the "e-mail sent" checkbox for the patient's registration e-mail always ends up ticked and stored as true. It is stored as true even when no e-mail went out, for example for non-student users, another setup, or a patient with no e-mail address. After that the system believes the e-mail was sent and will never try again. The stored flag and the checkbox should show whether the registration e-mail has really been sent, so a later save can still send it once the conditions are met.

Right now, while looping over the surface fields, the code reaches the PatientInformation_PatientDetails_EmailSent checkbox. It reads that box's current state into mailSent, then forces txtBoolField.Checked to true before copying it into sfd.surfaceFieldValueBool. So the saved value is true no matter what happens next. After the loop, SendRegistrationEmail runs only when the user is a student, the setup code is "SHOU-1", mailSent is false, and patientEmailAddress is not empty. If any of those conditions fails, no e-mail is sent, yet the field was already saved as true. That hides the failure and blocks any later attempt.

The right value is only known after the send decision, so I can't set it inside the loop. I'll keep the read of the previous state where it is, so mailSent still starts from what was stored. I'll also keep references to that checkbox and its oSurfaceFieldData in new locals set inside the loop. After the send block, if the field was found, both the saved bool and the checkbox get the final mailSent. Writing back the final mailSent keeps a true that was already stored, sets true when a send succeeds, and stays false otherwise.

If the form has no such field, the references stay null and the write-back is skipped. For non-students, mailSent keeps its earlier value, which is correct. A test should check four cases: a non-student save leaves the flag false; a student save with an empty e-mail address leaves it false; a successful send stores true; and an already-true flag stays true without sending again.